Pressing Esc opens the pause menu, but its buttons cannot be clicked. Back to the game, the options and the main menu do nothing. The only way to leave the menu is to call its methods directly. The buttons should respond to clicks as the game's inspector wires them, so that players can resume or quit to the main menu from the pause menu.

This setup code already prepares the main GUI. It adds UIAnchor to each panel in panelMainGUI, adds the CountGirls label and gives that label its SetCountGirls behaviour. It does nothing for the pause menu under listStartingWindows._pauseMenu, so the menu's buttons have no collider and no click handler. The menu appears on Escape, but a click hits nothing. The existing test gets around this by calling PauseMenu.ToМainMenu directly. I will take the PauseMenu from win.listStartingWindows. For each child button named Hide, ShowOptions and ToМainMenu, I add a BoxCollider and hang a UIEventListener onClick on it that does pause.SendMessage with the button's name. The child names match the method names, so one loop covers all three and mirrors how the inspector sends the message to the menu. The ToМainMenu name has an unusual character in it. I keep it exactly as the existing test spells it, or the lookup fails. The header comment also needs to mention the pause menu's buttons.

The test should press Escape and then click Hide. It should check that the menu is inactive and that Time.timeScale is back to 1. It should then open the menu again and click ToМainMenu, which should reach the main menu and save the profile. ShowOptions is wired too, but probably still needs its own look.